The HiPro wrapper's write method ignores its offset argument: the data sent always comes from the start of the caller's buffer, not from the requested offset. Callers writing a sub-range of a larger array send the wrong bytes to the device. Writes should honour the offset.

Right now the write loop splits the requested length into blocks of at most HiProWrapper.MaxBlockLength and passes data with currentOffset to SetOutputBitStream. currentOffset starts at zero and only counts progress within the write. The comment says outright that the offset argument is ignored, so any caller with a nonzero offset gets bytes from index zero. I can't just pass offset + currentOffset. Each block's starting position doubles as its place in the programmer's output buffer, and StartIICWrite clocks that buffer out from bit zero, so shifting the position would leave a gap at the front.

Instead I'll copy the requested range into a fresh array of length bytes with Buffer.BlockCopy and feed that slice to the unchanged loop. Block positions stay relative to zero. The copy happens after the existing length check against HiProWrapper.MaxWriteLength. I haven't confirmed that offset plus length is checked against data.Length, so BlockCopy may throw on a bad range. A test should write a sub-range with a nonzero offset, long enough to span several blocks, and assert that exactly those bytes reach SetOutputBitStream.